A device File-button push scan saved as PDF without splitting should come out as one PDF holding all scanned pages in the chosen folder. Today PDF output waits for all data, while DocumentPDF is handled as data arrives. These two are swapped relative to how each save actually behaves.

In the no-split branch for PDF, DocumentPDF, TIFF and JPEG, the code marks the job's required data as SequentialDataConditions only when the file type is DocumentPDF or JPEG. Otherwise PDF and TIFF wait for all data. The comment states the same split. But the PDF save converts sequentially, so PDF is the type that can take pages as they arrive. DocumentPDF is the one that needs everything first, so the condition has the two types the wrong way round. I change the condition to PDF or JPEG and reword the comment so it matches. TIFF keeps waiting, and the split-enabled path still takes page counts from the split option.

A test should drive a device File-key push scan through PushScanSaveFileExecutor. It should use the key's default PDF setting pointed at a chosen directory and scan three pages. It should then assert there is exactly one PDF of three pages in that directory. A DocumentPDF no-split save probably needs a check too, to confirm it now collects all data before saving.